On the simple cameras page, a discovered unit that is already in the Directory shows in crimson as failed. A unit waiting to be added by hand counts as an error and as finished. Both should stop reading as errors. An already-added unit should show as added and finished, and a manual one as neither.

Today IsInError returns true for Manual and AlreadyAdded as well as for Error, InvalidCredentials and LicenseError. Because IsFinished is IsAdded or IsInError, Manual counts as finished even though nothing has happened to it yet. In the brush converter, the error test runs before the added test, so AlreadyAdded falls into the crimson branch even though IsAdded treats it as added. The converter only keeps Manual out of crimson by checking for it first. I don't want to reorder the checks in the converter to hide this. The root cause is that IsInError groups non-errors with real errors, so I'm removing Manual and AlreadyAdded from it.

After that, AlreadyAdded is still finished through IsAdded and shows in green. Manual is neither in error nor finished. CanBeIgnored still lists Manual and leaves out AlreadyAdded, so it doesn't change. The comments in the extensions file and the converter need rewriting so they stop describing the old grouping. Other callers of IsInError and IsFinished probably need a look, because Manual units will no longer count as done. A test should pin down four things: AlreadyAdded is not in error but is finished, and Manual is neither in error nor finished.